The tab-injection code that clones the game's "Levels" tab into a "服饰编辑器" entry is harder to read than it should be. Plain literals carry a `$` prefix with nothing to interpolate. The comments number steps ("步骤1/2") that no longer follow a clear sequence. The event trigger local is called `one`, and it has a cast that adds nothing. This belongs to a wider readability pass over the mod. I'd like the code cleaned up so intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same paths, asset, locale ID, scene and trigger clearing.

Right now the block finds the Levels tab, the Dot and their container under the content browser's hierarchy. It instantiates copies of the Dot and the Levels tab into that container and loads an icon sprite from `UManager.ab包_普通资源`. It then sets the clone's image and `LocalizeText.LocaleID`, wires the toggle to load the "FUshibianjiq" scene when it turns on, and clears the cloned `EventTrigger`'s triggers. All of that works. The problem is noise. Several string literals are written as interpolated strings with no placeholders. `GetComponentInChildren<EventTrigger>()` is followed by `as EventTrigger`, which is a no-op because the generic call already returns that type. The local holding it is named `one`, which says nothing. The "步骤1/步骤2" prefixes imply a numbered procedure, but the surrounding code doesn't continue it.

I'll drop the `$` from the constant literals: the Levels path, the sprite name, the locale ID and the scene name. The compiled strings are identical, so nothing observable changes. I'll keep the existing descriptive comment text but remove the step numbers. I'll rename `one` to `触发器` to match the Chinese naming used for the neighbouring locals like `开关` and `图标`, and remove the redundant cast. The null check and `triggers.Clear()` stay as they are. I'm not touching the hard-coded child indices or the transform paths. The existing comments already say those follow the game's layout and throw if missing, and changing them is a separate concern from readability.

The same pass runs through other files. In those, "携程" becomes "协程" in coroutine names and comments, a shadowed `targetPosition` local gets distinct names, and stray `$` literals and step numbers are removed. I should keep the naming consistent in those files too rather than fixing this one in isolation.

Since this is purely cosmetic, a test should confirm that behaviour is unchanged. The new tab should still appear with the icon and the "服饰编辑器" locale ID. Switching it on should still load "FUshibianjiq". The cloned tab should still carry no pointer triggers from the original. A build check that no interpolated literal remains without placeholders would also help.